The forms that save documents (return sale factors, warehouse documents, proformas, remittances, buy factors) each check for a duplicate document number against a differently named result: Duplicated, duplicate, DuplicateError, AddDuplicated, Conflict. The result names need to be unified so every form detects a duplicate number the same way, keeps the form open, and lets the user correct the number and save again.

In this return sale factor form, both the update path (UpdateWhDocH) and the insert path (InsertWhDocH) compare the result to DBChangesEnum.Duplicated. On a match they show "شماره تکراری می‌باشد" and return before the payment dialog and the reset, so the user can fix the number. The other forms compare against their own names, which makes the set of result values inconsistent. The plan is one shared set of values, with RepeatCode for a duplicate number, Error for failures and Success for a good save. I'm switching both checks here to DBChangesEnum.RepeatCode and adding a using for BLL.Models.Converting, which three of the other forms also pick up, though the unified values themselves come from BLL.DBChangesEnum. I will not keep the old names as aliases, because that would keep the inconsistency around.

The early return has to stay intact so a duplicate still skips the payment dialog and the reset. I still need to check that WhDocHBLL really returns RepeatCode on a duplicate number. If it doesn't, this check never fires and the form would carry on as if the save had worked. A test should save a document with a number that already exists and confirm RepeatCode comes back and the form is not reset.